The weather time picker needs two things the time service cannot do today. When the user picks a new inspection time, the map's weather should glide there over about half a second instead of jumping. It should then stay at that time, or go back to live time if the target is close to now. While the user drags the time, the minute timer must not pull it back to live time mid-drag. Overlays and the picker also need a notice when any animation (loop or glide) ends, so they can tidy up.

Today the service has one kind of animation, the looping one, driven by animationTimer. While that field is set, IsAnimating is true and EffectiveInspectionTime reports animationTime. The method that ends the loop clears paused, stops and disposes the timer, nulls the field and raises TimeUpdated. Nothing says the animation is over. Separately, OnUpdateTimerTick runs on the minute timer, returns early only when Paused, and otherwise handles the Now case. If the picker changes the time while the user is still dragging, that tick can move the time out from under the finger.

I want the glide to reuse the existing machinery rather than build a second timer path. If it runs on animationTimer and writes animationTime, then IsAnimating and EffectiveInspectionTime already do the right thing during the glide, and every overlay listening to TimeUpdated, such as the rainfall overlay, redraws each frame for free. A separate gliding flag, plus glideStart, glideTarget and glideStartedAt, tells the stop logic which mode is running. AnimateTo stops any running animation first, without jumping to its end, so the glide starts from whatever time is on screen. It marks the target as UTC, because the comparisons with DateTime.UtcNow assume UTC. The timer ticks every 40 ms, about 25 frames a second. Progress comes from wall-clock time since the glide began, not from a tick count, so a slow tick does not stretch the glide past GlideDuration. A quadratic ease-out makes the motion fast at first and slower near the target. AnimateTo also takes a MercatorProjection because the caller is a map. The glide does not use it; I accept it only so the call fits the map side.

Ending is the subtle part. I add a public StopAnimation(bool jumpToEnd) that works for either mode. With jumpToEnd, a glide lands on glideTarget and the loop lands on its final frame, probably through the existing GetAnimationFinishTime. Without it, the current animationTime is kept. In both cases the result becomes the fixed inspection time, unless it is less than two minutes from now, in which case the service returns to live time. A glide back to "now" should not leave the map frozen a few seconds in the past. The glide tick calls StopAnimation(true) once progress reaches 1, so the final frame is exactly the target and not the last eased value.

Both stop paths must clear gliding and raise the new AfterAnimation event after TimeUpdated. Otherwise a stale flag could make a later loop stop jump to glideTarget. StopAnimation also resets waitingAtEnd and paused so a later loop starts clean.

For dragging, a plain UserManipulating property is enough. The picker sets it for the length of a pan, and OnUpdateTimerTick treats it like Paused. I prefer this to stopping and restarting the minute timer, which would disturb its cadence. Nothing else in the service changes behaviour when the flag is false. The picker and the map callers still need to set the flag and call AnimateTo; I need to check those callers.

Tests should pin down several things. A glide ends with the target as the fixed time and Now false. A target within two minutes of UtcNow ends with Now true. StopAnimation(false) partway through keeps an intermediate time between start and target. Starting a glide during the loop stops the loop without jumping. AfterAnimation fires exactly once per ending, for both the loop and the glide. StopAnimation does nothing when no animation is running. While UserManipulating is true, the minute tick leaves the time unchanged.